Several helpers in this module take or return pointers to ATL string types whose names are opaque: ATL.ml for the wide CString and ATL.vj for its simple-string base. Examples are the component string accessors at offsets 88, 92 and 96, the CString equality and no-case ordering helpers, the two FindKey overloads and Forward. Anyone reading these signatures has to work out what the types are before they can trust a cast or a comparison. I want these signatures to use the readable ATL wide-string type names, CStringW and CSimpleStringW, the same way the std string types elsewhere now read as WideString and NarrowString. Behavior must not change.

Today the code treats the wide ATL string under two opaque names. Pointers to it are typed ATL.ml. Wherever a helper needs the raw buffer, it casts to ATL.vj and calls GetString. GetComponentString88, 92 and 96 return ATL.ml* computed as the component address plus a fixed offset. CStringEquals and both CStringNotEquals overloads compare through Compare. StringLessNoCase orders strings with CompareNoCase against GetString of the second argument. The FindKey overloads pass an ATL.ml* key into lhk and lhm. Forward just returns its argument. None of the logic depends on the name; the names only make the signatures hard to read.

Other parts of the module are already moving from opaque std string names to descriptive ones: ev becomes WideString, gt becomes WideStringValue, eu becomes NarrowString, gu becomes NarrowStringValue. The ATL side should follow the same convention. From how it is used, ml is the derived wide CString and vj is the base that exposes GetString, so the fitting names are CStringW and CSimpleStringW. I don't want to merge them into one type. The code casts from one to the other on purpose, and keeping both names keeps the derived-to-base cast visible at each GetString call.

I'm doing this as a type rename, not by adding wrapper structs or aliases. The pointers are plain reinterpretations of memory at fixed offsets. The component accessors still add 88, 92 and 96 to the CComponent address, and FindKey still stores the result of lhk or lhm into the iterator's first int. A rename leaves all of that exactly as it is. An alias layer would leave the old names in place for the next reader, and that is exactly what I'm trying to remove.

The main risk is missing a use. Every declaration of the struct, every extern signature that takes it, and every cast site across the project needs the new name. Compare, CompareNoCase and GetString are declared elsewhere and must switch to CStringW* and CSimpleStringW* in step, or overload resolution breaks. The same goes for lhk and lhm. FindKey and CStringNotEquals are overloaded, so I'll check that each overload still resolves to the same target after the rename. If two distinct opaque types happened to map to one new name, overloads could collide. I'll also check that nothing else in the project already uses CStringW or CSimpleStringW.

Struct layout must stay the same. Only the identifiers change, and the size and packing attributes on the renamed types should carry over unchanged. Otherwise the pointer arithmetic in the component accessors and the stored key comparisons would quietly go wrong. Comments that mention the string fields at 88, 92 and 96 stay accurate, since the offsets don't move.

Testing is mostly a matter of the build succeeding with no leftover references to ml or vj. Behavioral checks should confirm three things. CStringEquals and CStringNotEquals still agree with each other for equal and unequal inputs. StringLessNoCase still returns true only when the first string sorts strictly before the second ignoring case, and false for equal strings. FindKey still finds the same entries for a given key. A round trip through GetComponentString88 on a populated component should return the same text as before.